The geometry code builds BigRational values through the factory helpers `BigRational.One()` and `BigRational.Zero()`, and negates them with `BigRational.Negate(...)`. This reads differently from ordinary numeric code and ties us to helper calls we want to drop from the number type's API. The vector and line code should read like normal arithmetic and give exactly the same results.

Two places in this file set a vertical line's slope and y_abs to 1 and 0 through `BigRational.One()` and `BigRational.Zero()`. That happens whenever d.X == 0, both in the constructor-style setup and in the recompute path that returns early. The vector's unary `operator -` and `LeftNormal()` go through `BigRational.Negate`. I'll replace these with `new BigRational(1)`, `new BigRational(0)` and the type's unary minus. Those should probably give the same values, but I need to confirm the integer constructor and the unary operator exist and produce normalized results. In particular, negating zero and the sign of the denominator should behave the way `Negate` does.

Related segment code is also moving toward clearer names: X1/Y1, Dx/Dy and `Vertical()` in place of StartX, IsField and xl. So I'll look across the project for any other callers of `One()`, `Zero()` and `Negate` before touching the number type itself. Tests should pin down three things. A vertical line still gets slope 1 and y_abs 0. Negating a vector flips both components. `LeftNormal` of (x, y) is (-y, x), including when either component is zero.